This source file, like others in the MM business and data layers, carries using directives for namespaces it never references. Examples are ICommonFunction, Hibernate, the User, Role and Transaction DTOs, and GenericBusinessLayerIndex. The unused imports clutter the header, hide the file's real dependencies and draw analyzer warnings. They should be removed without changing behaviour.

The file's header imports several Evrenia framework namespaces that nothing in the body seems to use. These are the ICommonFunction and Hibernate generic-class namespaces, GenericBusinessLayer.GenericBusinessLayerIndex, and the DTO.User, DTO.Role and DTO.Transaction namespaces. The file does still rely on CommonFunction, GenericClass, Nhibernate, Criteria, Login, the exception types, Oracle.DataAccess.Client, MMBLL.MMHead and MasterDAL.MMHead, so I keep those. Other files in the same MM allocation and BLL area get the same cleanup. Doing it per file, rather than through a global suppression, keeps each file's real dependencies honest.

The risk is that a removed namespace is what makes an extension method, an attribute or an ambiguous type name resolve. C# only reports that at compile time, so the check is a clean build of the project. Ideally there are no new warnings or ambiguity errors. If any type stops resolving, I put back just that directive. Since the change is import-only, existing tests should pass unchanged.